The video player can take a link, a video id or search words, but it has no single way to turn what a user types into something playable. Today a YouTube video is only handled by downloading a whole file first, which is slow before anything shows. A user wants to type a link, an 11-character id, a file path or a few words and get a video that can stream straight away, with a choice of picture height and sound language. Sites other than YouTube, live streams, and videos with no usable streams should still fall back to being downloaded.

The class already builds VideoInfo objects: there is a FromFile path for local files, a Search that returns VideoInfo entries whose Source is a link, a ParseWeb that reads yt-dlp's JSON, and Fetch, which has yt-dlp pick the best single file up to a height cap and download it. None of these answers the question "what does this text stand for, and can it stream?" So I am adding one entry point, Resolve, that takes the raw text and returns a VideoInfo ready either to stream or to fall back to Fetch.

The order of interpretation matters. A path that exists on disk wins first, so a file name that happens to look like a word is not searched. Next comes anything IsLink accepts, with "https://" added when the scheme is missing. Then comes a bare 11-character token made only of letters, digits, underscore and dash, which I treat as a YouTube id. Anything else goes to Search with a limit of 1, and an empty result throws with the query quoted. I then run yt-dlp with -J and --no-playlist, under a 120000 ms timeout. I take the last line of output that starts with "{" rather than the whole output, since other lines may be printed around the JSON. A non-zero exit or a missing JSON line raises the error's last useful line, or a plain fallback message.

ParseWeb gives the common fields. I return early for a live video, or whenever extractor_key is not "Youtube". Those cases keep their default and go through the download path, as the summary promises. For YouTube I build VideoFormat entries only from formats with a url and a plain http or https protocol, which drops manifest-based ones the player can't open directly. I record height, fps, tbr as bitrate, filesize or else filesize_approx, picture and sound flags from vcodec and acodec, DRC from the format id or note, language, and an "original" flag from the note or language_preference of at least 10. Per-format http_headers are copied, since the stream probably fails without them. Reachable then filters out what this machine can't reach.

Choosing tracks is deliberately simple. For sound-only formats I put m4a first, then higher bitrate, and keep one per language; ChooseSound picks one using VideoPlayer.AudioLanguage. For pictures I keep one per height. avc1 comes first because every decoder here plays H.264, then muxed formats over video-only, then higher fps. Video-only pictures are kept only when a sound track was chosen, so a silent stream is never offered. If no pictures survive, Web is set so callers download instead. The ext and vcodec values are read back from the root JSON through a small Field helper, rather than adding more fields to VideoFormat.

Alongside this, Play gets a default start time so callers of Resolve can just play. Some call sites elsewhere pick up new parameters, such as a null argument to FfmpegTool.EnsureNow and HandleDrag, and IconButton's on flag being renamed to active.

Tests should pin down the input classification: an existing path, a link without a scheme, an 11-character id versus a 10- or 12-character word, and a search that finds nothing. On sample JSON they should check that a non-YouTube or live result comes back with Web untouched, and that m3u8 formats are skipped. They should also check one track per language and one picture per height with avc1 preferred, that video-only pictures vanish when there is no sound, and that Web is set when nothing is left.